Updating the source account on a row sometimes does nothing, or does only part of the work, and gives no message. This happens after rows have been deleted, when the grid's visible row count no longer matches the underlying table. The update should cover every live matching row. Any failure should be shown to the user and should stop the rest of the update flow, not leave things half-applied with no notice.

UpdateRowAccount loops i from 0 to gvAccounts.DataRowCount and reads FinalOb.Rows[i]. That assumes grid row i is table row i. Deleted rows break that assumption. They stay in FinalOb.Rows with RowState Deleted, and the grid probably no longer counts them. So the loop can stop before reaching later live rows. Worse, touching a column on a deleted DataRow throws. The bare catch swallows that exception, so the refresh, the totals and the reset of txtInitialAmount are skipped with no sign. The caller then carries on with CheckIfMultipleSources and GetSourceOfficeDetails as if the update had worked. I'll loop over FinalOb.Rows.Count instead, and skip rows whose RowState is Deleted. I won't map grid handles to data rows, because the match is done on column values anyway, and walking the table covers rows the grid may filter out.

For errors, the catch will show ex.ToString() through MsgBox.Warning and then rethrow. At the call site in the else branch, I'll wrap UpdateRowAccount and return on failure, so the later steps don't run on partial state. Rows already changed stay changed, and the doc comment has to say so. A test should delete one row, then update a matching row that sits after it. The live row should change without error. A forced exception should show a warning and skip CheckIfMultipleSources.